On the offline device in Filler mode, pressing Stop on the Home screen does not seem to stop filling. After Start, the fine and coarse marks appear on the gauge, but they do not go away once Stop is answered. This suggests the program does not know it is in Filler mode. I want the fix covered by a window test that works the way a user does: open the main window on the offline device, choose Filler mode, press Start and then Stop on the Home screen, and check the gauge. The test should fail if the Filler-mode stop is ever dropped again.

The only window test today is OpenEachScreen. It does all of its own setup inline. It creates the control manager and a fresh DataStorage, shows MainForm and pumps until Shown, then switches to the offline device. It waits until tbcLimitSwitch exists and the cursor is back to default, clicks the Administrator item, walks through the screens and app modes, and closes the form. Its Click helper only handles menu items: it finds the item by its resource caption, performs the click and pumps until the bus queue is empty and no thread is in progress. A second scenario needs the same start and the same end, so I am moving them into shared helpers. One opens the window on the offline device at Administrator level and returns the form and the screen panel. The other closes the form and checks that it is disposed and that the HardwareController is gone. OpenEachScreen then becomes a few lines, and its Administrator click moves into the shared setup.

The new scenario presses buttons on the Home screen, not menu items. I am turning the wait-for-the-bus logic into a Click that takes an Action, with overloads for a menu key and for an IButtonControl, so cmdMeasStart and cmdMeasStop go through the same wait as the menu. Waiting until the bus is idle is probably not enough on its own. The answer to Stop probably reaches the gauge through a call posted back to the UI thread, so the marker visibility could still be stale when the queue empties. For that reason I am adding an Application.DoEvents after the pump. Pump may already handle messages, but one more pass costs nothing and makes the check on the markers reliable.

The failure itself is probably in the AppMode setter. It swaps the groups and resizes but never stores the new value, so _appMode keeps returning the old mode. Code that decides whether to send the Filler stop would then take the wrong branch, and the marks would stay visible. Storing the value at the top of the setter should fix it. I still need to check what else reads AppMode and whether any of it relied on the stale value.

The new test lives in its own part of MainFormTests, so the class becomes partial. Like the existing test, it runs in its own process through RunWindow, by name. That is why I am rewording the doc comment on Program.Main: it now runs whichever scenario args[0] names, not only EachScreenOpensOnTheOfflineDevice. In the shared setup, the screen collection is an out parameter, which a lambda cannot capture. I will copy it into a local before using it in the pump condition.

The test should pin down four things. It selects Filler mode through tcbAppFiller. After Start, gauge markers 1 and 2 on gbMeassureValue are visible. After Stop's answer, neither is visible. Closing still disposes the form and clears the HardwareController. OpenEachScreen must keep passing unchanged in behaviour, including its check that only the chosen screen is visible.